In the category code, the methods that assign a feature (cecha) to a product and remove it from one both keep the looked-up product record in a local variable called `tmp`. The Zamowienia code has the same problem in `getDostawa`. The name says nothing about what the variable holds, which makes these methods harder to read and review. The variable should have a name that describes its contents. Behaviour must not change.

In both the assign and remove methods, the code gets `IAsortymenty` from the connection. It queries `asort.Dane.Wszystkie()` for the first `Asortyment` whose `Id` equals `dane.Towar` and stores the result in `tmp`. It then passes that to `asort.Znajdz` to get the `IAsortyment` it works with. Nothing is wrong at runtime. The problem is the name. `tmp` sits next to `asort` and `asortyment`, and it is easy to mix up the plain data record with the business object built from it. I am renaming it to `daneAsortymentu` ("product data"). That name matches the `Dane` collection it comes from and keeps it apart from `asortyment`. I chose it over a generic name like `wynik` because it says what the value is.

This is a local rename only. The declaration, the initial `null`, the query and the `Znajdz` call stay the same, so the same object flows through. I still need to check that nothing else in these two methods uses `tmp`, because any missed use would fail to compile. In `getDostawa` in the Zamowienia code I am applying the same idea, renaming `tmp` to `sposobDostawy`. No new test is needed. Existing behaviour around assigning and removing features should stay exactly the same, including when no product matches and `FirstOrDefault` returns null.